When a table's turn-0 print state is read, the table state reports `TurnoVeloce` instead of turn 0 in both the available and served turn lists. It should report `Turno0`, so those lists run consistently from turn 0 to turn 6 as documented.

Right now the state-building code checks `dbTavolo.StampatoTurno0`. When it is non-null, it adds `EnumTipoTurno.TurnoVeloce` to `TurniDisponibili`. When it is `true`, it adds the same value to `TurniServiti`. The nearby comment says both lists are meant to run from Turno0 to Turno6, and that `TurniServiti` is a subset of `TurniDisponibili`. The other columns presumably map one-to-one onto their turns, so turn 0 is the odd one out. Any consumer that looks for `Turno0` in these lists will never find it, and will treat turn 0 as missing or unserved. The fix is to map both checks to `EnumTipoTurno.Turno0`.

I'm changing both places together so the subset relationship still holds. If I fixed only one, `TurniServiti` could contain a value that never appears in `TurniDisponibili`. Callers that currently expect `TurnoVeloce` in these lists still need a look, because they probably relied on the wrong value. A test should set `StampatoTurno0` to `false` and check that `Turno0` appears only in `TurniDisponibili`. It should then set it to `true` and check that `Turno0` appears in both lists. Finally, it should set it to null and check that `Turno0` appears in neither list, and that `TurnoVeloce` never appears in any of these cases.